The test comments still call projects by old numeric prefixes such as 030, 001 and 028. The projects now go by names like ZAPP_GUI, PresentationLayer and ZAPP_BusinessObjects. Readers should not have to decode the numbers, so the comments should use the real project names.

The comments in ZappGuiTests and the ZappDatenbank helper refer to projects by number. The order plug-in is "030", and ProxyLocator is said to build its Spring context from "001's config files". The other test files do the same: "001" for the host, "028" for the business objects. In the shared Spring setup helper the number is not just a comment. It looks for a folder named "001_PresentationLayer" when it walks up from the base directory to copy the config XML. If the folder is now called PresentationLayer, that search finds nothing and the ZAPP tests probably run without config.

In this file I only change comment text, and each number gets the name of the project it stood for. The real fix is the path lookup in the Spring helper, which has to change at the same time. A test that depends on it is any ProxyLocator test: it should resolve a proxy from the copied "config" folder, which can only work once the helper finds PresentationLayer/config. I should still search the solution for any other leftover "001_" paths.